Sensor types are referred to under two names for what is probably the same value, for example WirelessOccupancy and RFOccupancy. One place can set a value under one name while another reads it under the other. All code should use one name per value.

This method picks the area item lists to validate from the sensor type. It tests exact equality first and the bit mask only later, so OccupancyDaylight and VacancyDaylight still get their full lists. Today it compares against WirelessOccupancy, WirelessVacancy and WirelessDaylight. The same values also go through other code: IsWireLess, the assigned-sensor counts and the shadow check. Some of that code uses the Wireless names too. Each value should have one name everywhere, so a setter and a reader can't silently differ. I am switching these comparisons to RFOccupancy, RFVacancy and RFDaylight rather than adding the RF names alongside. Keeping both names would leave the ambiguity in place.

If the old and new names are aliases of the same value, the outcome does not change. I still need to check that each RF member has the same value as the Wireless member it replaces. If any value differs, the mapping changes. The order of the branches and the empty-list fallback stay as they are. Other references also need the same unification, such as IsWireLess, the Pico and shadow counts, and the Vacancy mask check. A test should check that RFOccupancy, RFVacancy and RFDaylight each return their expected lists. For example, RFDaylight should give Daylight plus SecuredAccessOptions.